On the Mono/Linux build, pronunciation and NHK word handling break because file paths are built with hard-coded Windows backslashes. Reading the NHK word list cannot find the compressed word file under config or write its temporary text file under help, and the user's recordings and sound.ini under sound are never found or saved. The Linux build should find and write these files in the same folders as on Windows. Pronouncing a word should play the user's or the NHK recording on both platforms.

Today readNHKWords builds its temporary file as startPath plus "\\help\\NHK.txt" and opens the archive at startPath plus "\\config\\NHK.7z". saveUserNHKFile, and the method that loads sound.ini, build their sound folder as startPath plus "\\sound\\". On Linux a backslash is an ordinary filename character, so these strings name files that never exist. The class already has static path fields split by an #if on MONO_LINUX: dataDirName, configDirName and calTempFileName each carry "/" or "\" forms. So the fix is to use them.

I reuse configDirName for the NHK archive and add two more pairs in the same block, nhkTempFileName and soundDirName, with forward-slash and backslash forms. I prefer this over Path.Combine because it matches how the class already handles paths and leaves the Windows strings unchanged. Making soundDirName public static also lets getNHKWavFileName look in the same sound folder through FileMan.soundDirName, so the folder name lives in one place. That helper still needs its own wav and separator strings for the NHK recording paths. The DF.exe compare tool and the EBWin/BS3 dictionary launch have the same backslash problem, and the other handlers probably need a look as well.

A test should put a sound.ini and a wav file under sound, press Read, and check that the player is asked to open sound + "/gakusei.wav". A second test should set up NHK.7z under config and its recordings in an nhk folder set as NHKPronDir, and check that the NHK recording plays and that the no-sound filter lists the right words.